In the lobby, the drag/rotation hit areas around the displayed character come out about twice as wide as they should be. The height of each area follows the character's collision height correctly. The width, though, is scaled as if the collision radius were a diameter, so a character with half the maximum radius fills the whole original widget width. This affects the center, left and right rotation areas alike. The width should scale with the collision radius relative to the maximum radius, the same way height scales. That way touch areas match the character's footprint and do not overlap neighbouring slots.

Right now, for each of the center, left and right slots, the code looks up the character's CollisionAttributeData and sizes a UI widget from it. Height is CollisionParam3 divided by _maxCharacterDisigeHeightRatio, times _originalDragAreaUIWidgetHeight, then floored. Width is CollisionParam2 divided by _maxCharacterDisigeRadiusRatio, times 2, times _originalDragAreaUIWidgetWidth. The comment on the center branch works an example: 0.625 against a maximum of 1.25 yields 300 pixels, the full original width. So a character at the maximum radius would get double the original widget width.

The cause is the extra factor of 2. It converts the radius to a diameter, but the ratio is already normalised against a maximum radius, not a maximum diameter. The original widget width presumably stands for the widest character, so the normalised ratio alone should drive the scale. The alternative would be to keep the 2 and compare against a doubled maximum. That is the same arithmetic with more noise and leaves the maximum-radius constant's meaning unclear. Dropping the multiplier keeps width and height symmetric: the maximum value maps to the original size for both.

The same expression appears three times, so all three branches must change together. Otherwise the left and right slots would stay twice as wide as the center one. I'll also rewrite the center comment so its worked example matches: 0.625 / 1.25 * 300 floors to 150. Pulling the formula into a helper is tempting, but a focused fix is clearer. I'll keep the floor and int cast as they are. Widths previously capped at twice the original now cap at the original for CollisionParam2 equal to the maximum. Values above the maximum still exceed the original width, as height already does. Whether any prefab or layout was tuned around the doubled widths still needs a look.

A test should pin the mapping for representative values: 0.625 with a 1.25 maximum and a 300-pixel original gives 150, and the maximum radius gives exactly the original width. It should also check that the left and right widgets produce the same width as the center for the same character type. Height should be asserted unchanged, so the fix doesn't accidentally alter the 250-pixel example in the height comment.